Several identifiers in the gameplay and post-effect scripts are misspelled, for example a "destroyeable" check timer, a "circumfence" local and a "strenght" field. They make the code harder to read and to search. The misspellings should be corrected everywhere they are used, and the game should behave exactly as it does now. This is cleanup only and must not change gameplay or visuals.

In ExoShapes the field timeSinceLastDestroyeableCheck accumulates Time.deltaTime. Once it passes TIME_CHECK_DESTROYABLE_SHAPES it resets to zero, and if NumDestroyableShapes() returns zero it flags changeDamageableExoShapes. Initialize computes a local circumfence from the transform's half-scale radius and divides it by 1.5 to get the shape count. Neither name matches the correctly spelled constant and the comments beside it, so grepping for "destroyable" or "circumference" misses them. In HighscorePostEffects, originalStrenghtV stands next to originalStrengthYFE, and that inconsistency is just as awkward. I am renaming them to timeSinceLastDestroyableCheck, circumference and originalStrengthV. I do this by hand, not with a blanket find-and-replace, because I only want these identifiers to change and not unrelated text.

All of these are private fields or locals, so no other script should reference them. Still, a private serialized field's name is what Unity uses for serialization, so I should check whether any are serialized. None of them have SerializeField, and the float fields are private and not serialized by default, so no scene or prefab data should be lost. The remaining files in this rename still need the same check. Nothing behavioral changes, so the test is mainly that the project compiles. A quick play check should also show the same shape count per scale, for example 8 shapes at scale 4, and the same vignette baseline of 1.7.